MultiValueBinding still derives from the old Assets.Views.Base binding base. It also types its index and toggle properties with the ViewModel.Base namespace. Now that the view and view-model layers have moved, it needs to sit on the NGUI binding base and use the current Property types so the NGUI bindings build consistently.

Right now MultiValueBinding<TValue> inherits from Assets.Views.Base.Common.Bindings.Core.Binding. Its IndexProperty and ToggleProperty are declared as ViewModel.Base.Common.Contextes.Core.Property<int> and Property<bool>. The file also imports Assets.Views.NGUI.Extensions, which is redundant because the class already lives in a namespace nested under it. Sibling bindings such as TabManagerBinding and DrawingsGridModifier are being moved onto NguiBinding in the same pass. Leaving this one on the old base would split the hierarchy and tie its Property types to the Base namespace.

I'll make NguiBinding the base and point both property fields at ViewModel.Common.Contextes.Core.Property. I'll keep the fields' names and their protected access so subclasses still compile. I'll drop the redundant using. Bind() is an override, so I still need to confirm that NguiBinding exposes a matching virtual Bind. Every concrete subclass of MultiValueBinding needs a check that it still resolves. A test should bind an int property and a bool property, and confirm the mapped value reaches SetNewValue.